For corporate finance-office batches (企业财务室), the form should produce a single file and never split output into own-bank and other-bank files. Today the one-file/split choice in groupBox1 stays clickable for this pay type, so a user can still select split. The choice should be locked, as it already is for payroll and expense claims.

In the form setup, radioButtonAll is checked by default. For 代发工资 (and, per the comment, expense claims) groupBox1 is disabled, so the choice can't change and a single file results. For 企业财务室 the code only sets radioButtonSplit.Checked to false. That matches the default but leaves groupBox1 enabled, so the user can still pick split afterwards, which breaks the stated rule that finance-office batches never split.

The simplest fix is to disable groupBox1 in the 企业财务室 branch, matching the existing payroll pattern. That is better than checking the radio state again at generation time. I keep the radioButtonSplit.Checked = false line; it is harmless, and the explicit state helps readability. I also update the comment near the payroll branch so it lists finance-office batches too. A test should confirm that for this pay type groupBox1 is disabled, radioButtonAll is checked, and radioButtonSplit is unchecked. Other pay types should keep the group enabled.